In SelectableButton, the field that remembers the camera's orthographic size has a misleading name. It suggests a size difference, but it actually holds the last size the button was scaled for. Rename it so readers understand the rescale check in Update at a glance.

The field camDeltaSize is set in ScaleOnCamera to myCamera.orthographicSize. Update compares the current orthographic size against it and calls ScaleOnCamera when the two differ. So the value is never a delta. It is a cached snapshot of the size the button was last scaled for. The word "Delta" invites someone to think a difference is being computed, or to add logic that treats it as one. I'll rename it to lastCameraSize, which says exactly what it holds.

This is a pure rename, so behaviour stays identical. ScaleOnCamera still records the size first. Update still rescales on any inequality. The exact float comparison is untouched. The field is private, so its only uses should be inside this class, but I'll still check subclasses that override the virtual Update to make sure none of them rely on it. No new tests are needed. If any exist, they should keep confirming that changing orthographicSize triggers exactly one rescale.